Sharing to Twitter gives the player the success reward even when no tweet is actually sent, because the reward fires as soon as posting starts. Also, when an icon or puzzle image fails to download, the failed response's bytes are kept as if they were a valid image. The reward should only come after a tweet is really sent, and failed image downloads should leave nothing behind.

At the top of PostTweet, before a path is picked or any image is checked, doTweetSuccessStuff is called. So the success handling runs even when the branch that builds tParams and calls Tweeter.Instance.Tweet is skipped, and the player is rewarded for a tweet that never went out. In the image coroutines, iconImg and puzzleImg are set straight from the WWW bytes, with no regard for the error. The puzzle coroutine checks the error only afterward, and the icon coroutine only logs it. A failed request can therefore leave some stale or useless byte array that might later be sent as the image.

I'll move doTweetSuccessStuff into the branch right after Tweeter.Instance.Tweet. The success handling then runs only on the path that actually tweets. The callback is still null, so this means "tweet dispatched", not "tweet confirmed". Wiring a real callback would be a separate change. For the images, I'll store the bytes only when the error is null or empty and store null otherwise. Then any later check for missing image data behaves correctly, though I still need to confirm the condition guarding the Tweet call checks for null. A test should show no success handling when image data is missing, and a null image field after a failed download.